The Store tests don't sign in and out through the shared steps. They repeat the login and logout waits inline, and some wait for less than the shared step does: they skip the wait for sign-in to end, or they sign out without first letting a running sign-in finish. Every test should sign in and sign out the same way, through steps every test class can reach.

Right now SignIn and SignOut live in the account jobs' partial VideoApp file. SignIn runs Main.LoginCommand only when the app is signed out, then waits for IsAuthenticated, !IsSigningIn and PurchaseHistoryHelper.IsDownloadCompleted. SignOut first waits for any running sign-in to finish and then logs out if the app is signed in. The Store tests copy these steps by hand. Their copies of sign-in leave out the !IsSigningIn check, and one finally block logs out without the guard. That means a test can move on while a sign-in is still in progress, and a cleanup can flip an app that is already signed out back into signing in.

I'll move both methods into the shared file, next to Open and OrderFree, and put the note about the account (data/accounts.json KeyboardLogin) on SignIn. The account file then keeps only its own steps under a short summary. Each inline copy becomes a call. Where a test calls StandInServer.SetKeyboardLogin before SignIn, that stays first, so the test still picks which account signs in. The tests should confirm that switching users still ends with "Fresh Newcomer", and that a finally block that finds the app signed out leaves it signed out.